The screens now need to show short status notices, such as "review filed" or "plan already approved", in the app's toast, but today that toast only shows failures the app raises itself. Notices should be tagged with the name of the open project. Screens also need a few more answers from the app. Which lane and model will a new chat start on? Is a given plan proposal still waiting for approval in an open conversation? Where is the open workspace's model-comparison panel? Without these, each screen digs into workspace internals, or the feature cannot be built.

The app-wide toast reads `LastError`, and its setter is private. `ClearError` nulls it and raises `Changed`, but nothing lets a component put text into it. A component that finishes something worth reporting, or that hits a failure of its own, has no way to show it. I will add a `SetMessage(message, error)` that sets `LastError` and raises `Changed` the same way `ClearError` does. When `error` is true it also passes the text to `DesktopHost.LogToFile`, so real failures still reach the log and plain notices do not fill it. A separate notice channel would be cleaner in theory. But the toast already renders `LastError`, so a second property would mean a second toast, for what is only a wording difference.

When the toast shows a message, it should say which project it concerns. `ProjectName(root)` already yields the folder name, so `Describe` only prefixes it when `HasProject` is true and returns the message unchanged otherwise.

For the starting model, `DefaultSessionModel()` already resolves the preferred lane name and an optional model override, but it returns strings. Callers want the lane itself. `GetActiveModel` looks the name up in `Workspace?.Lanes`. On a match it returns a copy of the lane, using `with`, whose `Model` is the override when there is one and the lane's own model otherwise. It returns null when no workspace is open or the preferred lane is no longer configured, so callers can fall back instead of guessing a lane.

For plan approval, the runners live in `_runners` under `_gate`. I copy the values into an array while holding the lock and search outside it, as `TryGetRunner` and `AnyTurnRunning` keep their lock scopes short. The check matches a runner's `PendingProposalId` against the id the caller holds. Once that proposal is approved, withdrawn or replaced, the id no longer matches and the answer is null. That null is what stops a stale approval. I wrap this in a small nested class reached through `PlanWorkflow`, which returns a record pairing the conversation id with the proposal id. The email-watch helper in the sibling partial uses the same pattern. A flat method on `AppState` would work as well, but the nested form keeps related queries together.

The model panel is already registered in the workspace's service provider. `Pipeline` resolves `ModelPanelReviewService` from it, and gives null with no workspace. That needs the `SydeTor.Coding.Review` import.

Tests should cover these cases. `SetMessage` with error false sets `LastError`, raises `Changed` and writes nothing to the log. `Describe` returns the bare message with no project open. `GetActiveModel` keeps the lane's model when there is no override, and returns null for an unknown lane. `CurrentProposal` returns the runner's conversation for a pending id, and null once the runner's pending id changes.